The button selection view model in AlarmButtonMonitor.ViewModel keeps a reference to its FormButtonSelect dialog in a field named as if it were the main form. Anyone reading the code assumes it touches the main window's controls, when it actually works only on the selection dialog's button list. The field should be named for the selection form, so that the code says what it works on. This is part of a wider naming cleanup across the project. Behavior must stay exactly as it is: populating, sorting and selection of items in the button list all stay unchanged.

ButtonSelect derives from MainModel and takes a FormButtonSelect in its constructor. It keeps that form in a private field called frmMain_. Every operation in the class goes through that field to reach the form's listButtons control. That covers reading the selected item's first subitem as the button number, clearing and refilling the list inside SynchronizedInvoke, sorting it, and reselecting the previously chosen item via FindItemWithText. The column-click handler also uses it to flip the sort order and install a new ListViewItemComparer.

The problem is only the name. The "Main" in frmMain_ suggests the application's main window, and because the class inherits from MainModel the confusion is easy to make. The object is really the button selection dialog. I want the field named after what it holds, so I'll call it frmSelect_. That matches the form type and keeps the trailing-underscore style the field already uses. I'll leave the other field, _btnsManager, alone. Its prefix style differs, but it is accurate and outside the scope of this cleanup.

One alternative would be to drop the field and reach the form through whatever the MainModel base keeps from the constructor call. I don't know what that base member is typed as. It probably isn't a FormButtonSelect, and going through it would need casts at every use. Another option is a more generic name such as _form. That would lose the hint about which dialog this is, and the related cleanups in other files all move toward names that say what the thing is. So a straight rename of the private field is the smallest, clearest step.

Since the field is private, nothing outside this class can reference it, and the compiler will flag any use I miss. The uses are the constructor assignment, SelectItemIndex, both list-refresh methods and the column-click handler. One of those uses goes through this.frmMain_ rather than the bare name, so a plain search for frmMain_ is the safest way to catch every occurrence. Inside the SynchronizedInvoke lambdas the field is captured through the instance, so the rename doesn't change what is captured. The same kind of cleanup is happening elsewhere: a handler gets renamed to MAlarms_AlarmNew, the long-poll server field to pollServer, RaiseEvent2 to RaiseClientDisconnected, and the GPRS state fields in the modem code to Point names. None of those touch this class, so nothing else in this file needs adjusting.

There are no real edge cases because the logic doesn't change. The sort-order toggle still goes the same way: ascending to descending, and otherwise back to ascending. SelectItemIndex still relies on its try/catch and the single-selection check, and the reselection still looks the item up by text in column 0 with the same arguments. I also need to check that no designer file, reflection or serialization refers to the field by name. I don't expect any for a private view-model field, but it's cheap to confirm.

For testing, a build that compiles cleanly is the main guard. Beyond that, I'd run through the dialog by hand and confirm four things. The list fills with buttons. Clicking a column header sorts it and clicking again reverses the order. A selected button stays selected after a refresh. The selected number still comes back as before. If anything exists that builds a ButtonSelect against a FormButtonSelect, it should keep passing without modification.